The customer property details service, along with its sibling services for deposit details, deposit general details and additional loan details, uses local variable names that do not describe what they hold. Mapped model lists are called `Lststudent` or `studentmap`, an entity list is called `student`, and rows fetched for deletion are called `deletecompanyprofile`, even though nothing here involves students or company profiles. This makes the insert, delete and get paths harder to read and review. The wanted outcome is clear, consistent local names across these services, with no change in behaviour.

In the property details service, the insert path builds an AutoMapper configuration from `C13001_CustomerPropertyDetailsEntity` to `C13001_CustomerPropertyDetails`. It maps the incoming list into a variable named `Lststudent`, passes that to `InsertMultiple` and then saves. The delete-by-Id path rejects only the empty string. Otherwise it fetches rows with `GetMany` on `MasterName`, holds them in `deletecompanyprofile`, and hands them to `Deletemuliple` when the result is not null. The delete-by-list path copies its argument into `student`, maps that into `Lststudent`, and removes stored rows that equal some element of `Lststudent` across the long field-by-field comparison. The two get methods map repository results back to entities in a variable called `studentmap` and return it.

None of these names says anything true about the data. The code works, but a reader has to ignore the names to follow it, and that is a trap in the list-delete path. There, `Lststudent` is captured inside the `GetMany` predicate, and it is easy to misread which list is being compared against stored rows. Three of the same names appear in the deposit details, deposit general details and additional loan details services, so the fix should cover all of them at once rather than leave one file using different names from its siblings.

I will use a small, consistent vocabulary. `lstModels` is the list mapped into repository model types before insert or delete. `lstEntities` is the list mapped back to entity types on the read side. `storedRows` is what `GetMany` returns before deletion. `lstPropertyEntities` is the copied input list in the property list-delete method. I am deliberately not touching anything whose name other code depends on. That covers the repository method `Deletemuliple`, the public method names, and the parameter names such as `CustomerPropertyDetails` or `lstAdditionalLoanDetailsent`. Renaming those would spread into callers and the repository layer, and would turn a purely local cleanup into an interface change. I am also not folding the repeated `MapperConfiguration` setup into a shared helper, even though the duplication invites it. That would change structure and deserves its own review.

The rename has to be applied to every use in each method, not just the declaration. The important spot is the lambda in `DeleteCustomerPropertyDetails`. The outer `Any` over the mapped list must reference the renamed variable, while the inner parameters `p` and `e` stay as they are. I also need to check that none of the new names already exists in the same method scope. C# rejects a local that clashes with another local or a lambda parameter in an enclosing scope, so a collision would show up as a compile error rather than silent misbehaviour. Comments above the delete paths stay as written, and they still read correctly with the new names.

All conditions stay exactly as they are: the `!= string.Empty` checks, the null checks on the `GetMany` result, the `Any()` guard and the `return null` fallbacks. This includes the property service's note that a null Id is passed on to the query. I am not changing semantics here, so any questions about those guards belong to separate work.

Since behaviour should be identical, the main check is that the solution builds and that existing tests for these services still pass. Useful coverage would exercise each service end to end. Inserting a list should persist the mapped rows. Deleting by `TransId` or `MasterName` should remove every matching row and return true. The property list-delete should remove only stored rows equal on all compared fields to a given row. The get methods should return the mapped entities, or null when nothing matches.